In the cutting update code, the statements inside several `try` blocks sit at the same indentation level as the `try` keyword. This affects the per-segment plate cutting loop and the similar loops in the nogging, opening and custom-connection cutters. When reading these loops it is hard to tell what is guarded and where each block ends. This is worst around a braceless `if` that controls only one of two `ForEach` calls. The wanted outcome is consistent indentation that shows the real nesting, with no change to behaviour.

Right now, for each segment, the plate cutting loop does the following inside a `try`. It gets the segment's beams through `GetAllBeams(_doc)` and resolves a per-segment plate setting through `PlateSegmentSeparateBlock.GetSegmentPlateSetting`. It builds a `BeamsUnCuterWithCNCInverse` for both ends. If the cut type is not `BridgingCutType.None`, or if `GLOBAL_SETTINGS.AllowSeparateCutsOnEnd` is set, it uncuts the beams, first clearing the inverse parameters when separate end cuts are allowed. It then asks `PlateCutterFactory.Create` for a cutter and applies it if that cutter is non-null. The logic is fine. The problem is that the whole body is flush with the `try` and its braces, so the eye can't tell the guarded code from the surrounding loop.

The riskiest spot is the inner `if (GLOBAL_SETTINGS.AllowSeparateCutsOnEnd)`, which has no braces. It governs only the `ForEach` that calls `FramingCutsCncInverseCommands.SetInversedParameters`. The following `ForEach` that calls `unCutter.Cut` runs whenever the outer condition holds. When I re-indent, I have to keep that distinction visible: the first `ForEach` goes one level deeper than the `if`, and the second stays at the `if`'s own level inside the outer braces. The factory call and the `cutter != null` block sit after the outer `if`, so they run for every segment regardless of the uncut condition. That placement has to survive too. I could add braces to the inner `if` to make it unmistakable. I'm keeping this a pure whitespace pass, though, so the change is trivially reviewable and carries no risk of altering control flow. The empty `catch` is also beyond a formatting pass and deserves its own look.

The same flat-`try` pattern appears in the sibling cutters: the nogging loop with start, end and middle sets, the opening loop with the king, trimmer and header custom connections, and the custom-join loop with equal versus differing end settings. I'm fixing them together so the folder reads consistently. In each one I only shift the body one level in and leave every statement, comment and brace in its existing order.

Because nothing but whitespace should change, the check is that the project still builds. A whitespace-insensitive comparison of each file against its previous state should also come out empty. Beyond that, the existing cutting tests should still pass unchanged. Specifically, with cut type `None` and separate end cuts off, existing cuts should stay untouched. With separate end cuts on, inverse parameters should be cleared and the beams uncut. A non-null cutter should still be applied per beam.